When a cube object is duplicated, the copy does not carry over its rotation angles, so it comes out oriented differently from the original. The six face images are also shared by reference with the source, so editing an image on one cube can change the other. Copies should be fully independent and look identical to the original.

The copy constructor takes `_cubeAlpha`, `_cubeColor` and the `_timesFace` array from the source `b`. It never reads `_angleX` or `_angleY`, so those keep whatever the constructor gives them by default, and a duplicated cube loses its orientation. The fix is to assign both angles next to the alpha and colour. In the method that fills another object `o` from this one, the six face filenames go through the `Filename1`…`Filename6` setters. That is on purpose: the comment says the setters strip the path and fire listeners on the new object. But they receive the same `TImageInfo` instances. If `TImageInfo` is a mutable class, which is likely, the two cubes share state.

I'll keep going through the setters so path stripping and listener calls still happen. Each value will be wrapped in a new `GeneralTool.TImageInfo` built from the old one. That assumes a copy constructor exists on `TImageInfo`. I still need to check that it exists and how it handles a null filename. Tests should check that the angles survive a copy. They should also check that changing one face's image info on the copy leaves the original unchanged.